In menu mode, finishing an activity always returns to the product's menu, even during a lab automation run. A test that ends should come back to the automation client menu instead, so the client can report the result and take its next job without a person stepping in.

Right now GetNextActivity in menu mode reads the "ProductFeature" preference, turns it into a Product and loads that product's menu. During an automation run that sends the lab client, or the test it just ran, back to a menu meant for a person, and the run stalls. The installer now binds a real automation detector, and its IsAutomation is true when the launch activity is AutomationClientMenu or a Test_ activity, or when the activity-specific "Automated" flag is "true". So I inject IAutomationDetector here and check it first.

When automation is on, I call Persistent.LoadAutomationClientMenu and then the overload with Persistent.NextActivity and Persistent.DataSet, then return. That reuses the normal loading path and skips the product lookup completely, so no product preference is needed in a lab run. The non-automation path stays as it is. Tests should confirm both cases: with automation on, the client menu loads and the product preference is never read; with it off, the product menu still loads.